The language-lookup routine reads the "_msg.ini" file next to the source path, but the local for that file is called file3 and its reader is called sr3. These numbered names say nothing about the language message file. Give them descriptive names so the code is easier to follow and maintain, without changing behaviour.

Right now the method builds the path with stFile.ReplaceExtension(SrcPath, "_msg.ini") and stores it in file3. If stFile.Exist reports that the file is missing, it returns ret_flg. Otherwise it opens an SJIS reader named sr3, reads line by line with Peek and ReadLine, compares each line against buff, and closes the reader at the end. The "3" suffix probably reflects the order of locals somewhere else and hides the fact that this is the message INI. I'll rename the path to msg_file and the reader to msg_sr, matching the "_msg.ini" suffix the code already uses.

This is a pure rename. Every use of the two locals has to change together: the existence check, the using declaration, Peek, ReadLine and Close. That keeps the logic and the early return identical. I'm only touching these two locals here. Any other numbered names in the file still need a separate look. No new test is needed; existing behaviour, such as how lang_no is resolved from the file, should stay unchanged.